Bench mode has a single signal path, but nothing makes it the active one. The same is true when a project supplies the path list again. Bench meters, the generator and saved results that rely on the active path then find none. The bench's only signal path should always be the active one.

Today the bench constructor adds one SignalPathKind to SignalPaths and creates Meters and MetersVisible, but it never sets SignalPaths.ActiveSignalPath. Anything that resolves the active path, such as the bench's setup context, generator and meter results, probably sees null or a stale path. The problem returns when a new or loaded project refills the list: the instance in SignalPaths[0] changes, and the active pointer no longer matches it. So setting the value once after the Add is not enough. I set it right after adding, and I also handle SignalPaths.ListChanged so that whenever the list is non-empty and ActiveSignalPath differs from element zero, it is pointed back at element zero. The check for differences avoids redundant change notifications. The check for Length > 0 covers the moment the list is cleared during a reload.

Two other pieces go with this. Exporting results needs a name for bench meters that have no Measurement, and tests need a way to get a new demo project. A test should check that a new project's bench meters follow the generator and that the meters are saved under their own names.